The level session object (`BV`) exposes all of its parts through identically named `QE()` accessors. Because of that, call sites in the game-flow steps can't show which part they reach: platform, level, clock, controller or world. The session's parts should be reachable by meaningful names, so the flow code reads clearly and is harder to misuse.

Right now this step calls `this.context.QE()` for every part of the session. It uses it for the root view via `H()`, for the level that advances with a clock cast to `RF`, for the clock whose `B()` feeds the menu, for the controller's `agf` passed to the `OW` countdown, and for the world that raises the game-over `TR` event. Only the return types tell these apart, which makes the code fragile and hard to read. I'm giving each part a named property on `BV` (`Platform`, `Level`, `Clock`, `Controller`, `World`) rather than keeping overloads or adding per-call comments, because names make every call site say what it touches.

This is a pure rename. The behaviour must stay the same: the `false` flag in `BB` and the order in `DE` (game-over event before the step changes) both stay. Every other step that uses the context needs the same update, as do members like `Command` and `Score`, and `flow.Owner`. A test should check that pause, resume through the countdown, and game over still fire the same events in the same order.